The reserved-dish change dialog (ReserveAlterDish) carries its own hand-written copy of the plumbing that WPF's XAML build normally generates from the matching .xaml file. That copy includes the loader, the connection-id switch and the named control fields. Because of this, the class cannot pair cleanly with its markup. Edits to the .xaml either clash with this copy or silently go out of step with it. The dialog should build straight from its markup like an ordinary WPF window, and keep working as it does today: the Cancel button closes it and the caller reads VM afterwards.

Today ReserveAlterDish is a plain, non-partial class that implements IComponentConnector. It declares internal fields gd1, checkedListView1, boder and itemsControl, plus a _contentLoaded flag. Its InitializeComponent loads the childview/reservealterdish.xaml resource through Application.LoadComponent. Its Connect method uses fixed ids 1 to 5 to assign those fields and, on id 5, to hook a Button's Click to Cancel_Click. If the .xaml is compiled as a page with x:Class pointing here, the markup compiler emits the same members in a generated partial. That causes duplicate definitions, and it also fails against a class that is not partial. Even without that clash, the hard-coded ids break as soon as someone reorders or adds an element in the markup.

I could keep the hand-written block and stop the .xaml from being page-compiled. That would freeze the markup and leave the fragile id table in place. Instead I make the class partial, drop the interface, and delete the fields, the flag, InitializeComponent and Connect. The generated code then provides all of them. The same treatment goes to the sibling dialogs ReturnDishView, SelectDish, SelectMemberForPay and SelectMergeTarnsTable. SelectDish also hand-implements IStyleConnector for its Expander and grid-wheel handlers, and that goes too.

What I still need to check is the .xaml itself. It has to carry x:Name for gd1, checkedListView1, boder and itemsControl, under those exact spellings, including the odd "boder", because other code may reference them. It also has to declare Click="Cancel_Click" so the Cancel button stays wired. Cancel_Click and VM stay in the code-behind. A check should confirm four things: the project builds, the dialog opens with its list populated, Cancel closes it, and the caller can read VM after it closes.